Several analytics events never reach the backends. Room coin claims and creature coin collects go out through the shared analytics manager, yet Firebase, Unity and DevToDev skip them or send nothing. Buying a new room, moving a creature and moving an item are not forwarded by the aggregate manager at all. User properties are not set after login either. All of these events should reach every configured backend, and user properties should be set once user data loads.

AnalyticsManager fans calls out to its senders through Send, which calls each sender as an AnalyticsBaseManager. In the Unity and DevToDev managers, LogEventRoomCoinClaim and LogEventCreatureCoinCollect are declared virtual rather than override. In the Firebase manager they are declared virtual new. Either way, a base-typed call runs the base method and never reaches the backend code. The Unity and DevToDev creature coin collect methods also build parameters without sending anything, and Unity's LogEventBuyNewRoom never calls Analytics.CustomEvent. On top of that, AnalyticsManager has no forwarding overrides for LogEventBuyNewRoom, LogCreatureMoveEvent, LogItemMoveEvent or SetUserProperties, so those calls stop at the base.

I'll switch the sender methods to override and add the missing sends. In AnalyticsManager I'll add overrides that route the three events through Send, like the existing ones. SetUserProperties can't go through Send because it returns nothing, so it gets a plain loop over senders. LoadingScene should call it right after userData is built and CalculateCanSendMail has run. Tests should check that a base-typed call reaches each sender once, and that the first sender's parameters come back from the forwarding methods.